The report line dialog (RaportPDSPozycja_Okno) should let the user fill in the equipment and the waste code by picking them from the program's catalogues, not by typing them in. Choosing a piece of equipment should fill its name and type number, and choosing a catalogue entry should fill the waste code. This keeps report lines consistent with the catalogue data. The behaviour needs a test.

The dialog is getting a layout with text fields (NazwaSprzetu, NumerGrupy, NumerRodzaju, KodOdpadu) and two "Wybierz" hyperlinks, Link_WybierzSprzet and Link_WybierzKodOdpadu. Their OpenLink handlers probably open list pickers built on OknoWyboruZListy. Those pickers load Sprzet and xKodOdpadu from XpoDefault.Session. To test this on a seeded database I create a Sprzet and an xKodOdpadu inside NaWlasnejBazie. But the Sprzet(Session) constructor ignores its session today, so a seeded Sprzet would never reach the unit of work. It has to pass the session to the base constructor, or the picker's list comes up empty.

The test should drive the real path, not call the handlers directly. I call ShowBrowser on each hyperlink, which should raise OpenLink the way a click does. The picker is modal, so I start a WinForms Timer first. It polls Application.OpenForms for the OknoWyboruZListy, stops itself, selects index 0 in its single ListBox and clicks its "OK" button. I dispose the timer once ShowBrowser returns. With one seeded item in each catalogue, index 0 is the seeded item. The test then checks that the name becomes "Pralka", the type number "2.1" and the waste code "20 01 36". That pins down that each chosen catalogue value lands in its own field. NumerGrupy is left out of the checks here.